The save-and-reopen test for code tables covers organizational units, document types and ledger types, but not brands, category hierarchies or formula definitions. A regression in saving one of those screens would go unnoticed. Please extend the test so that a new record on each of these three screens is saved and then reopened, and that no error messages come up along the way.

NovaSifraSeZacuvuvaIOtvora is a theory driven by InlineData rows. Each row gives a screen code, a record code, a semicolon-separated list of field=value pairs and the expected stored procedure. The body calls ZacuvajOtvori and then asserts that Poraki is empty. Right now the rows only cover a-orged, a-tipdok and a-tipnal. I'm adding rows rather than writing separate tests because the helper already does the save-then-reopen cycle, so each new screen costs one line. The rows are a-drgpodel with SP_ZacuvajBrand, a-kathier with SP_ZacuvajKatHier, and a-formuladef with SP_ZacuvajFormulaDef.

The field names have to match the textboxes on each form. For brand I expect only txtIme. The hierarchy screen also has txtAltIme. Formula definitions take txtDaliZaok as a D/N flag and txtBrDecimali as a number. Formula codes look alphanumeric, so I use "F944" instead of the plain "944" the other rows use. I still need to confirm that ZacuvajOtvori handles a non-numeric code when it looks the record up again. The test has to pin down three things: the save uses the stated procedure, reopening finds the same code, and no messages are raised.